The precalculated-structures form (frm_Precalcolate) no longer builds against the current Archivi library. Several enum members it uses no longer match the ones the library exposes: cloud element kinds, precalculated structure types, and the document element kind. Because of this, the form cannot share a structure and its opaque components to the cloud, cannot pick the right cloud folder, and cannot show the documents attached to a structure. The form should compile again and behave as before, with each value mapped to the library's matching member.

Right now the cloud-sharing routine in frm_Precalcolate builds an ElementiCloud collection. It adds one ElementoCloud for the precalculated structure, tagged ElementoCloud.E_ELEMENTO.StrutturaPrecalColata. It then adds one element for each component slot with an id above zero, Comp_Id1 and Comp_Id2, and tags those ComponenteOpaco. It also picks the cloud folder with a Select Case on Precal.Tipo against E_TIPO_PRECALCOLATA.Coperture, Pareti, Pavimenti and Porte. The documents panel creates a ctrDocs and later calls Mostra, and both use Documenti.E_ELEMENTO.Precalcolata. None of these names line up with what the Archivi library now offers, so the form fails to compile.

The cause is a naming mismatch, not a logic error. The library's enums probably use different member names now. For cloud elements these are Precalcolata and Opaca. For precalculated types they are uppercase singulars: COPERTURA, PARETE, PAVIMENTO and PORTA. The nearby combo-filling code already uses PARETE, PORTA, CASSONETTO, PAVIMENTO and SOFFITTO, which backs this up. For documents the member is E_PRECALCOLATE. Other parts of the same form have the same kind of drift and need the same fix. These include the E_CLASS2 values in the RC simulation buttons, E_VERSO in the verification check, E_TIPO_STRUTTURA when a structure is removed from the dispersion table, some resource references, and the clElementoCombo constructor. I'll handle them together so the whole form builds.

I'll map each old member to its equivalent in the library rather than try the other options. One option is to add alias members to the library enums. That would spread duplicate names through a shared assembly. Another is to cast literal integers. That would hide intent and break quietly if the enum order changes. A direct rename keeps the code readable and lets the compiler catch any member I miss. I need to confirm each pairing by meaning, not by looks. StrutturaPrecalColata becomes Precalcolata and ComponenteOpaco becomes Opaca, because the structure and its components have to arrive in the cloud as the kinds the server side expects. Coperture becomes COPERTURA and Pareti becomes PARETE, and I should check their underlying values against what Precal.Tipo holds when it is loaded.

Behaviour should otherwise stay the same. The folder strings stay "Coperture/", "Pareti/", "Pavimenti/" and "Porte/", each followed by DisperdeVerso, so folders already in the cloud keep matching. A type outside those four still leaves folderCloud empty, because the Select Case has no Case Else. CASSONETTO and SOFFITTO probably land there, and I'll leave that as it is. Component slots with an id of zero or less are still skipped, so the element count and slot order don't change.

For documents, E_PRECALCOLATE has to be the same kind that existing documents were saved under. If it isn't, the panel will open empty for structures that already have attachments. That is worth a look in the Documenti code before I settle on it. The placeholder IdElemento of 0 in the control setup stays, since Documenti_Mostra still passes the real IDStruttura and nomeDb.

Testing starts with a clean build of the form. After that, sharing a precalculated structure with both component ids set should produce three elements in order: the structure first, tagged Precalcolata, then two Opaca components. With only Comp_Id1 set, it should produce two. Each of the four types should produce its expected folder prefix, and a type such as SOFFITTO should give an empty folder. Finally, opening the documents panel for a structure that already has attachments should list them, which confirms the document kind still matches the stored data.